Flow filters sent from the list filter code do not take the connection type into account. On an OData connection, the server filter value can come out in the wrong form, so flow filters may be dropped or compared wrongly. The server form should match the connection, and values restored from a saved visible value should rebuild correctly.

Right now, when a flow filter is stored, the code builds the real value with `filter.FieldValue.GetServerFilter(false, true)`. It also builds the visible value with `GetEditable()`. The comment says that either one may decide whether the value has changed, depending on the add-on version check. The server form is built the same way whatever the backend is, yet OData probably needs a different literal syntax. So I pass the class's `IsOData` into `GetServerFilter` instead of adding a separate OData-only branch here. The formatting then stays inside the field value types, where each type knows its own syntax.

The second site rebuilds a field value from `flowFilterItem.VisibleValue` with `FieldValueFactory.CreateWithEditableValue`. I am passing an extra `true` there. I still need to check what that factory parameter means and that it fits a value restored from a saved visible value. The `AldeLin.List.Search` using is no longer needed, so it goes. Tests should cover OData and non-OData connections for date, option and code fields. They should check that the server filter differs where expected, and that a restored visible value round-trips to the same field value.